When the cable-tray plugin cannot connect to its database, it shows the warning "Не удалось подключиться к базе даных!" but still reports a successful start. Renga then treats a plugin that cannot work as loaded. Initialization should report failure in that case so the host skips the plugin. Shutdown should also release every event source the plugin subscribes to, not just some of them.

Right now `Initialize` checks the connection. If it succeeds, it builds `CableTrays`. If it fails, the `else` branch only calls `ui.ShowMessageBox` and then falls through to `return true`. So the host can't tell a broken start from a good one. The fix is to wrap the warning in a block and return false right after it. I'm not redesigning the flow around exceptions, because the existing boolean contract already expresses "don't load me". The console host also has to respect that result and exit instead of printing its command list. A test should open a model with an unreachable database, assert that `Initialize` returns false, and check that the warning text appears in the output.

While I'm in here, `Stop` disposes only what is in `m_eventSources`. `m_OpenCoverSource` and `m_CloseCoverSource` are created as `ActionEventSource` instances but never added to that list, so they leak. Adding each one to the list when it is created is simpler than disposing them by name. `m_selectionEventSource` also needs an explicit `Dispose` in `Stop`. I should check that it is always assigned by the time `Stop` can run.